Several Cloud Drive requests report health metrics under names that do not say which endpoint was called. Examples are the reupdate-list lookup that fetches nodes to upload and the folder-creation call that posts a node. Each request should be recorded under a name that matches the endpoint it hits, so dashboards line up with real traffic.

In this file the paged lookup sets its request properties with the method name HealthMetrics.Request.GetReupdateList. Only startToken and limit vary there, and a null startToken leaves it out of the query. The folder-creation path uses HealthMetrics.Request.CreateFolder, and concatenating a null localId leaves the URL unchanged. Both names describe the caller's intent rather than the endpoint. The same work is going on elsewhere: multipart initiation now reports InitiateMultipartUploadPut and InitiateMultipartUploadPost, and account features now reports GetAccountFeatures and GetAccountFeaturesPhotosBff. So I rename these two to GetNodesToUpload and CdsPostNode to follow that endpoint-based scheme.

I only swap the MethodName value. The URL building and query handling stay as they are. The new members have to exist on HealthMetrics.Request, and any remaining uses of the old names probably need a look before those names are dropped. A test should check that each request carries the expected MethodName in its AmazonHttpRequestProperties.